The server-connection settings form does not load saved values correctly now that the stored properties come back in a different form. The saved password and the SSL/STARTTLS security mode need to show up again when the form opens, so users do not have to re-enter them.

When the form loads, it fills the port and user fields from `prop`, then decrypts the password if `string.IsNullOrEmpty(prop["Password"])` is false. It picks the `cmbSecurity` index by comparing `prop["EnableSSL"]` with "false", "true" or "starttls" using `==`. Those checks assume each entry is a plain string. The property source is changing in other files, and its entries are probably no longer typed as `string`. If so, `IsNullOrEmpty` may not bind, and `==` against a string literal may compare references rather than text. The security mode would then match none of the branches and the dropdown would stay unset.

I keep the fix local to the comparisons. I call `.ToString()` on `EnableSSL` before comparing, and test the password with `.Equals(string.Empty)`, which works whatever the entry's type is. Converting the whole collection upstream would mean touching more of the loading code. The catch is that `.Equals` on a null entry throws, so I still need to check whether the new source always supplies an empty value for an unset password. A test should load saved settings for each of the three modes and assert the selected index, and also cover an empty password.